Table extraction goes wrong when the text returned by GetText does not use a single CR LF pair between rows. With LF-only line endings or blank rows, each row's character offset drifts from the real position in the text. Rows must map to the right characters whatever the line breaks. Also, when the loop stalls with context on, it stops before trying again without context.

The row loop splits the GetText output on CR and LF with RemoveEmptyEntries, but then moves `offset` forward by a fixed 2 per row. That is right only when every row ends in exactly one CR LF pair. A lone LF puts the offset one character too far per row, and a blank row (CR LF CR LF) leaves it two behind. Either way the later rows line up with the wrong characters. To fix it, I keep the full text in a local, `allText`. After each row I step `offset` over every CR or LF character, checking against `allText.Length` so it cannot run past the end. This also matches the way the split drops empty rows. It only holds if `offset` already sits at the end of the row's characters when the loop reaches the break, which I should confirm. The same fix is going into the other versions' classes.

The stall loop has a separate problem. One block sets `useContext` to false, probably when the loop stalls with context on. A second, independent `if (stalled && !useContext)` then sees the value just cleared and breaks in the same pass, so the retry without context never runs. Making the second check an `else if` gives that retry one more pass. Tests should cover three cases: LF-only text, text with blank rows, and plain CR LF text that behaves as before. They should also check that a stall with context on leads to one more pass before the loop stops.